The network test that checks a level-ranking query is replayed after a relogin currently calls the ranking manager directly to send the query. It never goes through the screens. Every other test drives the client from town through clicks the way Host's input would, so this one skips the real UI path. It could pass even if the ranking button or the level tab were broken. The test should open the battle rank screen from town, pick the level tab, and close the screen afterwards. The protocol assertions should stay as they are.

Today the relogin test in NetworkTests calls Singleton<PVPRankDataMrg>.Instance.SendQuerySelfToplist(STT_LEVEL) itself. It then waits for CMD_CS_QUERYSELFTOPLISTBYTYPE to reach the server after CMD_CA_PLAYERRELOGIN, and for PVPRankSelfValue to hold 3 for the level list. That proves the queueing but not that the town's ranking screen produces the query. I want the test to click Btn_BattleRank on TownUI and wait until PVPBattleRank exists and is visible. Then it clicks Levelrace, which should send the same query. At the end it clicks MaskingBG, probably to close the screen so later tests start from a clean town.

Clicking should work the same way it does in the other suites: build the object's path from the root by walking transform.parent, then send "click <path>" through Program.Input. SocialTests, PveTests and LuaTests each keep their own copy of that helper, and ShopTests keeps a variant. Rather than add another copy here, I'm putting PathOf and Click on NetworkFixture as statics. The other suites drop their copies and use it through `using static NetworkFixture`, and LuaTests's Click forwards to it. ShopTests's fallback to UICamera.Notify for entries that share a name goes away. Its test has to click the first good by an explicit path instead, so that test needs rewriting.

A plain path click reaches whatever GameObject.Find returns for that path. So the test depends on Btn_BattleRank, Levelrace and MaskingBG each having a unique path. That probably holds, but it still needs a look. The assertions that matter stay unchanged: the query comes after the relogin, and the stored level value is 3.